The sound block builder, and its DARF variant, starts a fresh block after the last tunnel block and gives it the leftover length, but that block is never added to the list. It looks like part of the result when it is not. The final block's length should be set in one clear place, with the calculated blocks unchanged.

Today, when the loop in SoundEngine reaches the point where GetNewSoundBlock is not called, the else branch makes a new SoundBlock with no air seal. It sets that block's AirTunnelDimensions.Length to previousDrawingBlockLengths. The block never goes into soundBlocks. After the loop, soundBlocks.Last().AirTunnelDimensions.Length is set again from the same running total. So the else branch is dead work, and its comments, along with the note at the post-loop assignment, suggest that the discarded block matters. SoundEngine_DARF has the same else branch after its supply block. I am removing both branches rather than adding the orphan block to the list, because adding it would change how many blocks CalculateSoundForSources walks.

With the branch gone, soundBlock keeps whatever it last held. I still need to check that nothing after the loop reads that variable. I will move the explanation of the final length onto the post-loop assignment. A test should check that the number of blocks does not change, that IsFirstBlock and IsLastBlock still land on the ends, and that the last block's length equals the distance from the last wall to the tunnel end, for both engines.